The ToSendKey key extension gives wrong output for several common Keys values. A combined value such as Control | A does not become "^a". Space, the numeric keypad digits and the Alt/Menu keys are not mapped either. SendKeys strings built from real key events need these to work.

Right now ToSendKey looks only at the raw key value. It maps the 48–90 range to a lowercase character and sends everything else through a switch. A value that carries modifier bits, like Keys.Control | Keys.A, lands outside that range, so the modifier is lost. Keys.Space, NumPad0–NumPad9 (codes 96–105) and Keys.Menu/LMenu/RMenu are missing from the switch, so they probably yield an empty string. Only Keys.Alt sets the alt flag today.

I'll pull the Shift, Control and Alt bits into the existing boolean parameters with OR, so explicit arguments still count. Then I mask the key down to Keys.KeyCode before the range check. I'll add a numpad branch that subtracts 96, a Space case returning " ", and put the Menu variants with the existing Alt case. The tests should pin Control|A to "^a", Space to " ", NumPad5 to "5", and Menu to "%".